On the VIP pay-setting save page, a payment rate of 0, or a blank or non-numeric entry, is still accepted and stored as 0. The warning the user sees says the rate must be greater than 0 and at most 100. Saving should reject these values so the stored rate always matches that rule.

Today the handler trims txtPayRate, runs decimal.TryParse into decPayRate (which starts at 0), and rejects only values below 0 or above 100. A failed parse leaves decPayRate at 0, and that passes the check. So blank text, junk text and an explicit 0 all get saved as a rate of 0, even though the Alert text already says "必须大于0且小于等于100". The comment above the check describes this 0-accepting behavior too.

The smallest fix is to make the lower bound exclusive by changing the check to reject decPayRate <= 0. A failed parse then falls into the same rejection as a typed 0, and I don't need a separate branch on TryParse's return value. The upper bound stays inclusive, so 100 still passes. I also update the comment to match. Tests should confirm that blank, "abc", "0" and "-1" trigger the alert and return. They should also confirm that "0.01" and "100" pass and that "100.01" is still rejected.